When the shell connects and starts its refresh, the running values of the device's logic are expected to be read back from RAM. Today an input the device holds no RAM assignment for is still put into that read. A refresh should show what the device is actually running, and a test should guarantee it.

In the port read job, the loop over a block's get_InputList(true) keeps any non-null input and registers its RamValueAddress with _arguments.GetEntry. An input the device holds no assignment for probably reports an address of zero, so it is still added, unlike the other port reads, which drop such inputs. That unassigned entry likely breaks or corrupts the batch of RAM reads, so block outputs never pick up the device's running values. The fix matches the other reads by also requiring (int)input.RamValueAddress > 0. I'm filtering at the loop rather than in GetEntry so that the rule stays the same as in the neighbouring reads.

The test connects a Domain to a StandIn device and reads the device. It then writes 2.5f through WriteMemory at the RamValueAddress of output 1 of the "SSE" block, runs RamRefreshTask once, and asserts that RamValue.FloatValue comes back as 2.5f. That proves a refresh really reads values from the device.